The PHP web-service project loader no longer matches the current data model or the payload the server sends. Charge rules, cylindrical charges and voids, deck detonators, auxiliary decks, extra detonators and connections are all read from old field names and old model properties. Deck rows are also not tied to their borehole, so every hole gets the decks of the whole project. Loading a project from the web should rebuild each hole with only its own decks, in deck order, and with the same charge rules, detonators and connections the server holds.

Right now the loader builds `Main.AllChargeRules` from an older charge-rule shape: Coupling, Density, mRatio, maxTamp, RWS, VoD and so on. It gets TypeR through `Enum.Parse` on `typeOfChacingRule`. For each borehole it fills `CylindricalChargeList` from every deck whose Type is "charge" and `CylindricalVoidList` from every deck whose Type is "void", with no check on which hole the deck belongs to. So each hole gets every deck in the project. The deck, auxiliary-deck, extra-detonator and connection mappings also read names like cNName, dName, Length/Type, Hole1Number and DetonatorName. The `PHPDecks` rows and the rest of the incoming data no longer carry those names, and the model classes have probably moved on too. The old `FileServer.Structures` usings and the `PHPDetonators` type belong to that older layout.

The root cause is that the server payload and the model now describe a deck differently. A deck row carries its hole number (BN) and deck position (DP). It holds both the charge (Ch, CB, CC, CCo, CL, Fi) and the stemming above it (St, plus a detonator name DN). So I stop splitting on a Type string. I select the rows with BN equal to the hole's Nu, order them by DP, and project that one list twice: once into `CylindricalCharge` and once into `CylindricalVoid`. That gives each hole only its own decks, in a stable order. The "charge"/"void" split can't be kept, because a single row is now both.

Charge rules map onto Code, DeckNumber, RuleName, Qty and Metric, where Metric is true only when the integer is 1. The explosive is resolved by `ExplosiveName` against `Main.AllExplosives` with `First`, so a rule that names an unknown explosive throws and the outer catch aborts the load. I'm updating the comment to say that instead of the Enum.Parse failure. An empty or null accessories string gives null, and anything else is deserialized into `GalrevelAccessories`. The sibling loaders call `pc.toChargeRule()`. I keep the mapping inline here because it depends on `Main.AllExplosives`. Whether that helper does the same lookup still needs a look.

For extra detonators I take a `getCopy()` of the catalogue detonator and then set `TimeInhole` from each entry's detonatingTime. Without the copy, the hole's time would overwrite the shared catalogue entry. The indexed loop depends on the projected list keeping the same order as `litExtraDetonators`, which a plain Select does. Void detonators use `FirstOrDefault`, so an unknown or empty DN leaves the detonator null rather than failing. Connections still use `First` on B1, B2 and DN, so a missing hole or detonator aborts the load as before.

`IsValidDetonatorAndCharge` is read from the DC of the first deck row, and only when the hole has at least one deck. A hole with no decks keeps its default. If DC on that row is empty, deserialization probably returns null, which would leave the property null. That is worth watching. Deck entries now read con and det for connector and detonator, still with a copy. Auxiliary decks now map pos/len/cha onto position/length/charge. The other WebPHP loaders need the same renames: explosive existence checks keyed on ExplosiveName, the new fallback members of the detonator and explosive type enums, and removal of stale usings.

A test should load a project with two holes whose deck rows are interleaved and out of position order. Each hole should end up with only its own rows, sorted by DP, and the same count in the charge and void lists. It should also check four more things: an extra detonator's time doesn't change the catalogue detonator; a rule with empty accessories gets null; a rule that names a missing explosive aborts the load; and a hole with no decks keeps its default validity list.